The pile calculation report always prints a circle's perimeter and base area, even when the pile section is rectangular (square). Its hole diameter line also ignores the hole enlargement. Square piles should get square figures, and the hole line should show the enlarged diameter and its perimeter, so the report matches the pile.

In popShowResult, pileArea and pilePerimeter are always worked out as a circle of dDiameter, whatever ePileSect is. The else branch repeats this with its own π·d circumference and π/4·d² area. The bored-pile trace prints "成孔直径" as dDiameter alone, even though dDiameterAdd is printed on the line just before it. So a kPSRectangle pile of width 1 reports 3.142 and 0.785 where it should report 4.000 and 1.000.

I'll base everything on one rectangle flag. It gives a perimeter-per-width factor (4 or π) and an area (d² or π(d/2)²). Both branches then use these values, not their own duplicated formulas. The hole line uses dDiameter + dDiameterAdd for the diameter and the factor times that for its perimeter. The tests should cover the circle case at d=1, the square case (4.000, 1.000), and a pile of d=1 with add 0.03 giving 1.030 and 3.236.